The guard's choreographed line behind the lane (z = 26) plays without any caption. A player who has subtitles set to dialogue sees nothing on screen while the guard speaks. The line should be captioned as dialogue from the Dialogue table (GUARD_IDLE) and show its text while it plays, and a test in the world-logic suite should check that it does.

Today the Choreography setup builds a DialogueNode, fills it with Defaults, and hands it to the LogicChoreographer for the guard. The node gets no sound asset, so there is nothing to caption. I am giving the node a "Guard Grumble" SoundAsset with a guard_idle clip. The asset is marked captioned, with captionId guard_idle and captionType CaptionMode.Dialogue. That way the line goes through the ordinary caption path and I add no special case. For a sound to play and be heard, the guard's AISounds also needs its channels. The player's PlayerSounds needs a SoundListener on the camera rig's "Ears", given the owner and the room listener. I am wiring both in the same setup code.

The test goes in WorldLogicTests. It starts the world and saves the player's current subtitle mode, then sets the mode to Dialogue and applies it. It places the rig at z = 26 and walks south into the grumble trigger. The line only starts once the guard has stood a while at a waypoint of his round. So the test polls Game.Look with AIWorld.Until, with a limit of 1200, until a "[sound] Vocal 0: guard_idle" entry appears. At that moment it asserts that "[screen] text Text: Quiet night." is also in view. This pins the caption to the time the line is playing, not just to having been triggered. In the finally block it restores the saved subtitle mode, applies it, and ends the rig, so the setting does not leak into other tests.